Once the placement mini-game or the calque mini-game has been solved, its start object in the room can still be activated, and the game opens again as if it had never been done. A player who goes back to it has to redo a puzzle they already finished, or finds the pieces scattered. Games that close themselves when solved should not be startable again after that. If a solved board does open again, each piece should sit in its own correct place. The pendule and other games should keep working as they do today.

In the scene setup, each mini-game start object gets an ActionStartMiniGame with namePrefabGame set to the game name. Only the pendule start also has its journalEnigma hooked up. Nothing ties the action to the game's own solved state, so choosing "Action" on placement_E after it is solved still spawns the "placement" prefab. The action component seems to already support two fields, disableActionWhenEnigmaOk and enigmaDisableAction, for turning itself off once an enigma is OK. I still need to check how it resolves the enigma by name. My plan is to set the flag only when game is "placement" or "calque", the two that close themselves once solved, and to pass start.name as the enigma to watch. That matches the existing convention where the solved check is Solved("placement_E"). The more general route of disabling every mini-game action would wrongly lock games like pendule that stay open or can be replayed, so I am limiting it to those two.

For robustness, the placement and calque boards should also know each piece's correct slot. Slot(...) returns the slot, and right now the gem, ring and sheet slots are thrown away. I will assign them to DragNDropComponent.correctLocation. The key is a multi-location piece whose realCorrectLocation is slot2_key, so its correctLocation should be that same slot, not slot1_key. That way a solved board that does get reopened can snap its pieces back where they belong.

For the test, the existing placement test already drags the pieces, closes the game and asserts Solved("placement_E"). I will extend it to choose "Action" on placement_E again, wait a few frames, and assert that no "placement" object exists. That pins down that a solved self-closing game cannot be restarted. A matching check for calque would be worth adding too.